The Weltelix office-system integration does not hang together. Some files import a bare `IGaesService` namespace and call a `GaesLibrary` singleton, while the library itself imports `Weltelix.WeltelixHub` names and checks `WeltelixRoot`. The module should build cleanly against the Gaes hub service contract, with one consistent library name. That way fetching the latest audiogram and building the items collection work again.

Today this file imports `IGaesService` as if it were a top-level namespace. It hands the latest-audiogram request to `GaesLibrary.Instance.GetLatestAudiogram`, both the parameterless-source overload and the one taking a decoded `HIMSAAudiometricStandard`. The library class these calls should reach is `WeltelixLibrary`, and the service contract really lives under `Gaes.GaesHub.IGaesService`. The library file has the opposite mix: `WELTELIX.CALNet` and `Weltelix.WeltelixHub` imports, `WeltelixRoot.IsConnectedToWeltelix`, `IWeltelixService.ActionCode.Audiogram` and `WeltelixDataType`. So the two halves name different things. I'll point everything at the Gaes hub names, meaning `GaesRoot.IsConnectedToGaes`, `IGaesService.ActionCode.NG_Audiogram` and `GaesDataType`, and keep `WeltelixLibrary` as the one library class.

I import the namespace and also alias it as `IGaesService`, so qualified uses like `IGaesService.ActionCode` still resolve. In this file the `Shared` and `Utilities` imports look unneeded, so I'll drop them, but a build will confirm that. The item-collection builder and the registry lookups for the install dir must switch to `WeltelixLibrary` too. The logging and the catch blocks stay as they are.

Tests should pin the conversion. A host left-ear curve should become `ATLCurve` rows carrying frequency, level and status. Bone and UCL curves should keep their side, and a `NoResponse` status should carry through.